On a road race, the awards sheet and other results that are limited to a number of places show only each age group's winner. The expected result is places 1 to N. With an exclude-overall setting, places 10 and later are also kept or dropped wrongly. The filters need to treat places as numbers.

The results query limits places with `e.heat_place BETWEEN 1 AND NumberOfPlaces`, or with `e.heat_place > ExcludeOverall` when ExcludeOverall is set. heat_place is stored as text, so the comparison is probably a string comparison. With 15 places, "2" through "9" sort after "15" and drop out, which leaves only "1" and "10"–"15". The exclude case breaks the same way: "10" falls before "3". Casting heat_place to INTEGER in both conditions makes the comparison numeric. That is better than changing the column type, which would touch every writer of places and existing meet files.

The finishers-only branch still compares `heat_place > 0` without a cast. I'm leaving it alone here, though it probably deserves a look later. I'll also update the comment so the next reader knows why the cast is there. A test should build a road race with one age group holding places 1 to 3 or more, produce the awards sheet, and check that every place appears, not only the winner.